The command-description code carries dead weight. A few regexes and a hashtable are built and never read, and one array is allocated only to be overwritten at once. This clutters the code and draws compiler warnings. Clean it up without changing behaviour.

In the command parsing routine, rxValeursInputs and rxDeuxPoints are built next to the type 0, 3 and 4 regexes, but neither is probably ever used for matching. In the file-listing loop, splittedS is set to a new string[2] and then straight away replaced by the result of splitLib.Split(nomFichier). So that first array is discarded every time round. In ListeCommandes, the local listeCmdType Hashtable is created and probably never touched. All four are wasted allocations plus noise for the reader. I drop them. I don't try to wire the regexes into the parsing logic, because nothing shows they were meant to take part in it.

Edge cases: if Split returns fewer parts, splittedS[0] still works, because Split always yields at least one element. The pre-sized array never protected anything anyway. Before removing each name, I still search the file to confirm nothing else references it. The observable behaviour should not change. A regression check just needs the existing command listing and hash population to give the same results as before.